The combat probe mod can't test the mirror and freeze behaviour of the simulation. We need to show two things from inside a running game. First, a mirrored mod refuses a character change made outside an applied block, accepts the same change inside one, and shows a combat view it is handed: active state, round, whose turn it is and action points. Second, while the game is frozen the fight does not advance at all. Without these probes, a regression in either path would go unnoticed in the combat tests.

The combat probe registers console commands that the test types in sequence. There are already commands for events, the gun, steals, traps and misses, and a report built from the `seen` counter. None of them exercises mirroring or freezing. I'll add two commands. `combat.mirror` turns the mirror on for the mod with `Simulation.SetMirror` and tries `TeleportTo` directly, which should be refused. It then makes a teleport, to another spot, inside `Simulation.Apply`, which should go through. Next it builds a `CombatView` with the player and the guard and hands it to `Simulation.ShowCombat`. It reads `Combat.InCombat`, `Round`, `Current` and `ActionPoints` back so the shown state is visible through the ordinary combat API. Last it clears the view with an empty one and turns the mirror off, so the later rat fight runs normally. That matters because the test types this command before the rat is spawned.

`combat.freeze` takes "on" or "off", calls `Simulation.SetFrozen` and reports `Frozen` along with the guard's turn count. The `seen` dictionary may not hold the "turn Guard" key yet, so I default it to 0 with `TryGetValue`. Reading the turn counter is simpler than watching positions or action points, because the turn event is already counted.

The test should pin the full mirror line exactly: refusal False, applied True, round 4, Guard's turn with 20 ap, hero 30 ap, and the view cleared afterwards. For the freeze, it should check that the count at "on" is nonzero, so the guard really was fighting. It should then check that the same count appears at "off" after the wait, which shows the fight stood still while frozen.